The spectrum/HVSR workflow on the main form is incomplete. The spectrum button does nothing useful, there is no way to mark transient sectors by clicking on the time charts, and nothing computes the HVSR from the clean parts of the recording. Users need to open the spectrum window, mark the disturbed stretches, and then compute HVSR from the remaining undisturbed windows. When no clean window is left, they need a clear message explaining why instead of a failed calculation.

On the main form, nothing is wired to Button_spettro, Button_calcola, Timer_blink or clicks on the three time charts. So sector marking and the HVSR evaluation cannot be reached from the UI. The module now has segna_settore, which pairs two clicks into a start and an end, and dividi_in_finestre, which cuts Table_f into windows of larghezza_settori_spettro samples, skips those that touch a marked sector, and returns how many it kept. The form only needs thin handlers that call these. The spectrum button shows Form_Spettro and disables GroupBox_ACQ so acquisition cannot change the data underneath. A single MouseDown handler shared by Chart_time_x, _y and _z passes the chart's CursorX position to segna_settore, but only while abil_sel_settori is set. That way stray clicks outside selection mode do nothing.

Timer_blink toggles the three "processed" labels together, slaved to the x label so they stay in step. Button_calcola stops the blink, leaves selection mode, forces the labels visible, and then splits the data into windows. The edge case is that every window overlaps a marked sector, or the recording is shorter than one window. In that case I show a message quoting the window width in samples, re-enable GroupBox_ACQ, and return without calling evaluate_HVSR, which would otherwise run on zero windows. Tests should check that a marked sector excludes exactly the windows it touches, and that the count returned matches N_sub_pezzi.